In the flash-warning routine of the Pods control, the locals holding the flash count, the on/off interval and the lit opacity are named firstWarningMinutes, secondWarningMinutes and thirdWarningMinutes. A comment has to explain that the names do not match the values. Please give these values honest names so the flash loop reads correctly. Behaviour and defaults must not change.

The method reads three settings from the view model, each with a fallback: FlashCount (default 3), FlashInterval (default 0.25 s) and FlashOpacity (default 1.0). It stores them in locals whose names suggest minute thresholds for warnings. A comment admits the mismatch. The loop then runs up to firstWarningMinutes, sets FlashBorder.Opacity to thirdWarningMinutes and awaits secondWarningMinutes twice per cycle. The code works, but anyone reading the loop is misled. The warning switch sits nearby, so "first/second/third warning" could easily be confused with the warning levels.

I'm renaming the locals to flashCount, flashInterval and flashOpacity, matching the view-model properties they come from. Once the names say what they hold, the apologetic comment can shrink to a plain note of the defaults. I could have read vm?.FlashCount and the others directly inside the loop. Keeping the locals means the null-coalescing happens once and the defaults stay in one place. This is a pure rename inside one method. Types, defaults, loop bounds, delay order and the final opacity of 0 all stay the same, so nothing else needs to change. A test should check that with no view model the border flashes three times at opacity 1.0 with 0.25 s on and off, and ends at 0.